Menu windows and scenes subscribe to the language-change event and never unsubscribe. Once they are destroyed, for example on a scene change, a later language switch still runs their handlers against dead objects. That throws errors and keeps them in memory. Each should stop listening when it goes away.

Right now MultiplayerScene.Awake builds SetTranslationText as a local MyUtils.DelVoid that sets fonts on the Create, Join and Back button labels, and then, presumably, subscribes it to Localization.onChangeLanguage. Since the delegate lives only in a local, nothing can remove it later. The static event keeps a reference to it, and through its captured `this`, to the component. After the scene unloads, changing the language calls transform.Find on a destroyed object.

I'll make the delegate a private field, so OnDestroy can unsubscribe the same instance. A fresh lambda there would not compare equal, and the removal would silently do nothing. The same pattern applies to the other windows: Window_GameMode, Window_Map, Window_RecruitHero, the Challenges scenes and the others. Where they also subscribe InputHandler.onChangeInput in Start, I'll remove that too. For windows whose Awake returns early, like OvermapWindow_Battle, the field stays null, and removing null is harmless. A test should load the scene, unload it, change the language, and check that no exception is thrown.